Fashion items show the wrong icon or appearance data after their info has been looked up once. The gender-specific split writes back into the shared fashion data, so a later lookup splits strings that are already split. Each lookup should start from the original, unsplit data.

Right now splitFashionDataByGoods takes the node returned by _root.BagDataInc.getFashionInfoById(itemid) and then writes the values it picks for the gender straight into it. That node is shared. A second call for the same item then sees strings that have already been split, so it picks the wrong value. When gender is 3, the gender comes from UserInfo, but the same problem applies. The fix is to work on an independent copy. Serializing with ToString and reparsing through SimpleJSON.JSONNode.Parse is the simplest deep copy SimpleJSON gives me, and it costs little at this call site.

I also rewrite the summary comment so it describes the copy. Everything downstream uses the local fashionInfo, so it needs no changes. Any callers that depended on the shared node being mutated still need a look, though. A test should call the function twice for the same item and the same gender and check the results match. It should also check that the shared node's strings stay unsplit afterwards.